The code that checks which BI product a connection targets uses several inconsistent names for the same product. Tableau, SAP BusinessObjects, MicroStrategy and others each appear under different spellings and variants, depending on the file. The performance download path in this file checks against old Tableau and BusinessObjects names, so it is out of step with the rest of the project, which is moving to one agreed set of product identifiers. I want every product check here to use that single scheme, and the download and error-detection behaviour for each product to stay exactly as it is.

In this file the product checks sit in two places. The first is the first-row check in the two streaming readers. If the first line starts with "<!DOCTYPE" or "<taskResponse", or the connection is Tableau and the line contains HTML, the reader marks an error and skips the line. In the second reader, an HTML-looking first line does not set the error when the product is the SAP BusinessObjects web variant. After the read, that same product gets a check on the whole buffer for the same prefixes. On error it also gets a regex pass over href/src links to try to establish the initial session. These branches compare against `BISoftware.Tableau` and `BISoftware.SapBOWeb`. Other files in the same effort compare against different spellings of the same products, such as `Microstrategy`, `MicroStrategyCloud`, `SAPBO_REST` and `TABLEAU_REST`. That is the inconsistency I'm fixing.

The fix is to point each comparison at the consolidated member: `TABLEAU` for Tableau, and `BUSINESS_OBJECTS` for the BusinessObjects web variant. I'm not adding an alias layer or keeping the old names side by side. That would keep the drift alive, and every call site would still need to know which spelling to use. The one judgement call is the mapping. I'm reading `SapBOWeb` as the SAP BusinessObjects platform, which is what the other files map some of their BO variants to. That should be confirmed against how connections get their `softwareType` assigned. If stored settings or serialized connection types carry the old names, they probably need migrating too, and that still needs a look. Everything else in these branches stays as it is: the prefix checks, the `ContainsHTML` test, the continue/error flow and the link regex.

A test should pin down three things. First, a Tableau connection whose first row contains HTML is flagged as an error. Second, a BusinessObjects connection whose response starts with "<!DOCTYPE" is not rejected on the first row, but goes through the buffer-level check and the link-scanning session path. Third, any other product with the same response is flagged straight away.